When an ident's type turns out to be invalid, the modification state is overwritten with only the software-type-changed and symbolic-access flags. Any modification flags recorded earlier for the same ident are lost. Those earlier flags should be kept alongside the new ones, so callers see every change that applies.

In the branch that sets TempIdentState to InvalidIdentType, the code assigns IdentModifiedState directly to SwTypeChanged | HasDiffSymbolicAccess. Every other bit already in IdentModifiedState is discarded, so anything that reads it later gets only a partial picture of how the ident changed. IdentModified is used as a bit set here, so the natural fix is to OR the two flags into the existing value rather than replace it. I don't want to reset the state to these two flags on purpose, because nothing about an invalid type makes the earlier differences stop being true. A test should set some unrelated IdentModified flag first, drive the ident into the invalid-type branch, and check that the original flag and both new flags are all present.

While I'm in this method, I'm also rewording the comment above member.GetBasicInterfaceErrors(). It currently says the calls below rely on member being set, although member can still be null when the ident is not resolved. The new wording says a null member has no interface errors. I still need to confirm that GetBasicInterfaceErrors really handles a null receiver (probably an extension method) before relying on that comment.